Calling Stop and then Play, or pausing and resuming quickly, can leave two player loops running at once. That causes doubled or garbled playback and races on the position. Stop should actually end playback, and only one loop should ever be active at a time.

Right now Play sets ShouldPlay and fires Task.Factory.StartNew(StartPlayerLoop) without keeping the task. Stop resets CurrentPosition, PrevPosition and the seek position, but it never tells the loop to quit. A loop from an earlier Play can still be running, or still finishing its last iteration, when a new Play starts a second one. Both then advance the position and render together. I'll keep the task in a field. If one exists, the new loop runs as a ContinueWith on it, so it can only begin after the old loop returns. That is simpler than blocking Play with a Wait, which could stall the caller, probably the UI thread.

Stop also has to call StopPlayerLoop before it resets the position, so the loop stops instead of playing on from zero. I still need to check that StopPlayerLoop clears ShouldPlay and that the loop exits on that flag. If it doesn't, the continuation chain would never run. A test should do Stop followed straight away by Play, and rapid Pause/Play toggles, and check that only one loop is running and that playback restarts from zero.